Several tests no longer describe what the app does for the person using it. They reach past the screens: they call server routes directly, read cookie headers and thread ids, reflect over a view's private fields, or query the lore data manager after sign-in. When the internals are reshaped, these tests break even though nothing a user sees has changed. The framework tests should cover only the pieces that really are framework-level, namely the local row store and the UI layout components. Behaviour should be checked through the app's own screens, so the suite guards what matters and stops freezing internal wiring.

The framework test class holds three kinds of tests. The first starts a full program through a private `Started` helper. That helper points `Application.persistentDataPath` at a fresh temp folder, saves the `MainBigPage` flag as false so the intro page is skipped, builds an `App` with an optional server seed, and waits until `ViewWrapper.curView` is a `MainView`. The second kind exercises the local SQLite store through `RowsAreStoredByTheirKey`. The third builds UI component layouts with the `Child` helper. Only the first kind goes through a running app, and every test of that kind ends up asserting on internals rather than on what is on screen.

Here is what each of those tests does. `ViewWrapperCreatesBindsAndShowsAView` clicks through to the feedback screen, then reflects over `FeedbackView`'s non-public fields marked with `ViewFieldAttribute`. It checks that each field is bound to a same-named child, that the view is parented under `ViewWrapper.Views`, and that `LastView` is the main view. `RequestsFinishOnTheMainThreadAndCarryTheLoginCookies` calls `Controller.Call<Routes>().WebLogin` and `GetSession` directly. It compares `ManagedThreadId`s, matches `Request.GetCookieHeader()` against an `XSRF-TOKEN`/`platform_session` pattern, and looks the header up in the fake server's session table. `SigningInStoresTheSchoolsLoreTree` logs in against a seed where a lore point was bought. It then checks `IsBuyLorePoint` for 1001 and 1002, counts four `LayerTree` rows, and compares ids against `GetLayer1`. All three are tied to how binding, threading, cookies and the lore cache are built today, not to anything a user does.

That is the root of the problem. If binding changes from reflection to something else, or the cookie format changes, or the lore cache is reorganised, these tests fail while the app behaves the same. The other test files show the same pattern. Direct route calls such as `SetFeedBack`, `SetMatchTaskResult`, `ApplyClass` and `WebUpload`, and raw server-permission probes, sit beside UI-driven checks. I am pulling those out too, and where a behaviour is still worth guarding I am expressing it through `app.Lines` clicks on the real screens instead.

I considered rewriting these three tests to go through the UI rather than deleting them, since `Started` and `app.Lines` already make that possible. But what they assert cannot be seen from the screen. No user can see a cookie header, a thread id or a private field binding. The feedback screen is already reached through clicks in the feedback tests, and the login and lore flows are probably exercised by the screen-level tests in other files, though I still need to check that. So these tests go entirely rather than being reworded.

With the three tests gone, `Started` has no callers and should go with them. `System.Reflection` and `System.Threading` were only there for the field reflection and the thread-id check, so those usings go as well. `System.IO` and `System.Linq` stay. The class summary currently mentions views through `ViewWrapper` and requests. It should now say only that the class covers the local store and the UI components, so the description stays honest.

What has to hold afterwards is that `RowsAreStoredByTheirKey` and the layout tests built on `Child` still compile and pass unchanged. Nothing in the class should still reference `PlayerLoop`, `ViewWrapper` or `Routes`. It is also worth confirming that `App.Bought` and the other seeds are still used elsewhere, so that no dead fixture is left behind.